Tests that drive the Spline Tools panel assume it is already on screen. When its window is closed, the tests act on a hidden control and fail or behave unpredictably. They should open the window the way a user would, from View > Windows, before using the panel.

Right now the SplineTools property just pulls the private splineToolsControl field off the designer form through DesignerFixture.Field and returns it. It never checks whether that control is visible. If the Spline Tools window has been closed, the tests still get the control and drive a panel the user could not reach. So they don't exercise the real path and may fail for reasons unrelated to spline behaviour.

I'll keep the field lookup but check s.Visible. When the panel is hidden, I open it by clicking the mnuSplineToolsWindow menu item through f.Click, the same route a user takes from View > Windows. I prefer that to forcing Visible to true, because the click goes through the form's real window handling. The check runs on every access, so a test that closes the window partway through gets it reopened on the next use. I'm assuming one click reliably shows the panel. If that menu item toggles the window, clicking only when it is hidden avoids closing it by accident. A test should close the window, touch SplineTools, and assert that the panel is visible and usable.